The library manager's main class no longer builds against the service facade, shared helpers and contracts it now sits on. A few calls have stopped binding: one names the shared helper class with a namespace prefix, one needs a project-info service member that the facade's type no longer offers, one archive save, one compile call that passes a named argument, and one library constructor call. The class must compile again with the same runtime behaviour. The affected paths are reading library requirements, writing project info, checking signatures of compiled libraries, comparing libraries, and building the installed-library cache.

Today this class reaches the shared helpers as LibManObject.Common, calls GetActivateSigning straight on APEnvironment.ProjectInfoServices, hands projectInfo to bw.Save without a cast, calls ProcessQueuedLibraryPreCompileContexts with the named argument processUndoCompilationRequests, and builds a ManagedLibrary from four arguments when it adds a library to the cache. The facade now types ProjectInfoServices as plain IProjectInfoServices. Common is an internal static class in this same PELTELOR.ElreVia.LibManObject namespace. So the prefixed form is at best redundant, and it probably fails to resolve or resolves to something else. GetActivateSigning is probably declared only on IProjectInfoServices2.

I make the smallest fix at each call site. I do not widen the facade. Changing ProjectInfoServices to return IProjectInfoServices2 would ripple into every other user of the facade, so at the one signing check I cast to IProjectInfoServices2. The cast assumes the registered service implements that interface. That is worth confirming, because otherwise the check throws an invalid-cast error instead of deciding. The condition stays exactly as it is: compiled library, signing activated in the project info, and the file at the path not verified. For bw.Save, I cast to IArchivable, probably because projectInfo now matches more than one Save overload. That choice should be checked against the writer's overloads so the same archive form is written.

For ProcessQueuedLibraryPreCompileContexts, I pass true by position. The parameter name on ILanguageModelManager22 probably differs or is not declared, and the position should still mean processing undo compilation requests, which I need to confirm. For ManagedLibrary, I pass three trailing nulls. This assumes the shorter constructor is gone and that null in those slots gives the old defaults. I need to look at that constructor to make sure null does not later cause a null dereference during AssertValidInstallation or in cache lookups.

Nothing else in these paths should change. The licensee string format, the catch around the licence info, the file stream options, and the pending-queue check all stay as they are. The main proof is a clean build. Beyond that, a test should confirm four things: a compiled library with signing active that fails verification still raises ManagedLibraryNotVerifiedException with the display name; a written pinfo file reads back unchanged; libraries added to the cache still pass installation checks and keep title, version and company; and alternative firm codes parse to the same list.